On a prism level, the finish line in the scene-building harness has no prism counter. Finish cannot show the "0/N" progress, and tests cannot check it. The finish prefabs should carry a counter that stays hidden by default and that Finish reveals with the right text on prism levels. Separately, the level scene's UI camera should use NGUI-style clip planes like the other UI cameras, so that taps and rendering behave properly.

Today FinishShort and FinishTall are built as bare objects: a UISprite with Finish, a box of 64 wide by 64 or 128 tall and depth 40, tagged "FinishLine". Nothing is assigned to Finish.prismLabel, so on a prism level Finish has nowhere to write its count. I'll give both prefabs a PrismLabel child with a UILabel, wire it into Finish.prismLabel, and deactivate it, so it stays hidden unless Finish turns it on for a prism level. The two prefabs differ only in height, so I'll build them in a single loop over the names rather than duplicating the extra wiring. The loop variable is captured by the lambda, but in C# 5 and later foreach gives each iteration its own variable, so each factory builds the right prefab.

In the level scene, the camera under "UI Root" keeps Unity's default clip planes, while NGUI wants a range around the camera. I'll call the shared UIClipPlanes helper (near -10, far 10) as the other scenes now do. The test should boot level 10, wait, and assert that the Finish label is active in the hierarchy and reads "0/2". Then it should start play and check that the prism count and total still come out at 1 and 2.